The type-pattern cases in the find-and-add tree's item-type switch bind variables (lightSymbolViewModel, symbolCategoryViewModel, assetClassViewModel) that are never used, so the compiler flags them as unused. The warnings should go away without changing which view type each item maps to.

The switch over item picks a view type by matching ILightSymbolViewModel, then ISymbolCategoryViewModel, then IAssetClassViewModel. Each case declares a variable that is never read and just returns the matching constant. Because the arms are type tests only, the bindings are dead and only produce unused-variable warnings. Bare type patterns express the same check with no binding. They need a newer C# language version, probably 9, so I still need to check the project's LangVersion. Discards such as `ILightSymbolViewModel _` would also work and compile on older language versions, but bare type patterns read more cleanly.

The order of the arms has to stay as it is, because a symbol wins over a category and a category wins over an asset class. The null case keeps throwing ArgumentNullException. I'm doing the same cleanup in DecoratedEditText, where the `using` blocks around SystemTrace.Measure bind `t` and `ttt` and never use them. A test should check that an item implementing several of these interfaces still resolves to the first matching type, and that null still throws.